When a `send` command carries an argument that the receiving method can't take, such as a word where a number is expected, the host throws an exception instead of refusing the command the way it refuses an unknown object. Such input should get a plain refusal that names the method and the rejected value, and nothing should be sent.

Separately, the per-cell state listing shows each actor's name, location and hit points, but not which sprite it is showing or which way it faces. Scripted checks need both to confirm that animations and turning behave correctly.

Today the `send` branch looks up the target, then calls `Argument` inline when a fourth word is present. `Argument` finds the first single-parameter method of that name on the target's MonoBehaviours and runs the typed text through `Convert.ChangeType` with the invariant culture. For an int or float parameter, text like "abc" or an out-of-range number makes that call throw. The exception escapes the command handler instead of producing a `Refuse` message like the other bad inputs get. I'll turn the helper into a try-style `TryArgument` that returns false and a null value on failure. I'll call it before any `SendMessage`, so a rejected argument sends nothing and returns "X can't take Y." I'll catch only `FormatException`, `InvalidCastException` and `OverflowException`, the failures a bad typed value can cause, rather than every exception, so real faults still surface. When no matching parameter is found, the text still passes through unchanged as a string, and the three-word form still sends with no argument.

For the cell listing, I'll append the actor's current sprite name, or "nothing" when the SpriteRenderer has no sprite, and the facing. The facing comes from `transform.eulerAngles.z`, rounded to a whole degree. I'll normalise it with a double modulo so it always falls in 0 to 359; a value that rounds to 360 reads as 0, and a negative value would also come out right. This assumes every actor has a SpriteRenderer. That is probably true for how actors are built, but it still needs a look, because otherwise the dump would throw on a null component.

Tests should check that sending a non-numeric value to a method taking a number returns the refusal text and leaves the target untouched. They should also check that a string-taking or unknown-parameter method still receives the raw text. Finally, a state dump line for an actor should read "showing <sprite> facing <degrees>" with a value that changes after the actor turns.